When a reception has both colorectal cancer orders (fecal occult blood and colonoscopy), the two tabs of the colorectal panel do not reliably keep separate records. After entering the colonoscopy exam date and saving, switching to the occult blood tab and filling in its exam date and test method does not end up in the occult blood record, so its status and values are wrong on reload. Each tab should save to and reload from its own record, so that one patient can have both exams recorded correctly side by side.

Every edit handler in Sub대장암 currently decides which record to write by calling PageOf(sender). That helper casts the sender to a Control and asks Tab분변잠혈검사 and then Tab대장내시경검사 whether they contain it. Only if neither does, which is the intended case for shared controls like chkCheonggu, chkPrior and ToolFee, does it fall back to SelPage. The result is passed as the first argument to _cont.SetDaejang, which presumably picks the 분변잠혈 or 내시경 record from it.

The weak point is that this routing depends on what each custom tool raises as sender. Events such as ChangedCmbValue, YmdEditValueChanged, ComboBoxEditValueChanged or TextValue2EditValueChanged come from composite tools. The code already needs ToolOf to climb the parent chain from the sender to reach the tool, and Tool관찰소견 compares sender against an inner cmb, so the sender is often some inner editor and not the tool. Whether Contains finds that editor inside the right tab page, or whether the cast holds at all for every event, is something I would have to check event by event. It is probably where an occult blood edit gets sent to the wrong record or lost, and that matches the reported symptom. Guessing a tab from the sender's place in the control tree is fragile wherever the sender comes from.

The user can only edit controls on the visible tab, so the selected page already says which record is being edited. SelPage is what PageOf returned for the shared controls anyway. Using SelPage in every handler gives one rule that does not depend on the sender at all. I considered making PageOf sturdier, for example by walking parents the way ToolOf does. That would still tie correctness to how each tool raises its events, and it adds nothing over the selected page for edits the user makes. So PageOf goes away, and every handler, including the doctor, judgement, observation and etc. handlers, passes SelPage. ToolOf stays, because the handlers still use it to read the value from the sender.

The trade-off is that a value changed by code on the tab that is not selected, while _isLoaded is true, would now be written to the selected page's record. I need to confirm that loading both records into the controls, and the tab switch itself, happen with _isLoaded false or in some way that does not fire these handlers with an unrelated page selected. I also need SelPage to already show the new tab by the time the user can edit anything on it. The judgement-category handler also sets tool.TextEnabled, and that part is independent of the page, so it stays as it is.

Nothing else in this file depends on PageOf. SetDaejang's signature is unchanged, so the controller should need no edits, but I should still look at how it uses the page argument for the two records when both orders exist.

A test should open a reception that has both colorectal orders, enter the colonoscopy exam date and save. It should then select the occult blood tab, set that tab's exam date and test method, and save again. The test should assert that the occult blood order's status becomes completed, then reopen the form and check that each tab shows its own values: the occult blood date and method on its tab and the colonoscopy date on the other. That pins down that neither record overwrites or swallows the other.